The comments in GameControl's startup code refer to a "New" launch type, but the enum value the code actually checks is GameSettings.LaunchTypes.StartNew. Readers can be misled or search for a name that does not exist. The comments should name the real enum member.

In the startup block, when a GameSettings object is found, the code branches on its launchType. It compares against GameSettings.LaunchTypes.StartNew, and on Resume it calls LoadGame on SaveRestoreGame. Two comments there describe the first case as "New". The first says a launch type that is neither New nor Resume skips the dealing. The second says dealing needs a null gameSettings or a New launch type. The behaviour they describe matches the code. Only the member name is wrong, and anyone grepping for a LaunchTypes.New value would find nothing.

I am changing the comment text only, so it names StartNew in both places. Renaming the enum member to match the comments would ripple into GameSettings and every caller for no gain. Nothing executable changes, so there is nothing for a test to pin down. Similar comment drift elsewhere in GameControl and the tutorial code, where comments name states or enum values that do not match the code, gets the same kind of correction alongside this.